Two problems with the remoting client proxy when one process opens more than one client. First, closing any one client unregisters the shared "ipc" channel, which breaks the other clients that are still open. Second, when the server goes away, only one ServerDisconnected subscriber may hear about it. Every open client should keep working until the last one closes, and every handler should be told when the server disconnects.

Today OnClose always looks up the channel named "ipc" and unregisters it. That channel is shared by every client proxy in the process, so closing the first client cuts off the second. I'll keep a static count of open client proxies. The count goes up only after the Server instance is obtained in the open path, so a failed open doesn't count. OnClose decrements the count and returns early while it is still above zero, so the channel is unregistered only when the last client closes. Interlocked keeps this correct when clients open and close on different threads. Unregistering the channel whenever it is found is exactly what breaks the other clients, so I'm guarding it with the count instead of replacing it.

The disconnect notification calls BeginInvoke on the whole ServerDisconnected delegate. An async BeginInvoke on a multicast delegate probably isn't supported, so subscribers beyond the first are likely never called. I'll walk GetInvocationList and BeginInvoke each handler separately, matching what the server side now does for ClientConnected and ClientDisconnected. A test should open two clients, close one, and check that the other still gets both ServerDisconnected handlers when the server stops.